When dev login tears down the first session and starts a fresh one, the old session's network coroutine keeps looping. A stale loop can then keep reconnecting or doing work for a session that is gone. After teardown, that session's network loop should stop for good.

NetworkTask is a coroutine that spins in `while (true)`, yielding each frame and acting on State, for example reconnecting when Disconnected. Teardown disconnects the ConnectionProvider's services, but nothing tells the coroutine to exit. The loop's next pass probably sees a Disconnected state and tries to connect again. In dev login, App runs two sessions back to back, so the first one's task could compete with the second.

My fix is a private `tornDown` field that Teardown sets first. The loop condition becomes `while (!tornDown)`, so the coroutine ends once it finishes the pass it is in. I prefer this to stopping the coroutine through the runner, since I don't know whether this class keeps a handle to it. The flag is never reset, so a NetworkManager instance stays dead once torn down, and whether Init can be called on it again still needs a look. A test should tear down a manager while it is Disconnected and check that no further connect attempt happens.